New test classes for accounts and local profile files each need a logged-in user to start from, and need to check files the app writes under its persistent data folder. Today the log-in screen setup exists only inside the log-in tests, so other test classes would have to copy it. Every scene test should be able to log a user in and read app files in one step.

Right now `LoginDB LogInScreen(string username, string password)` is a private helper in `LogInTests`. It builds a `NextScreen` aimed at "bienvenida" and a `LoginDB` with its camera, button, username and password fields, and hidden error texts. Then it runs one `EngineLoop.Frame()`. The new profile tests need the same setup before calling `GetInfoDB`, and both new classes inherit from `AppScene`. So I'll move the helper into `AppScene` as a protected static and delete the copy in `LogInTests`. That class should keep working unchanged through inheritance. That is better than duplicating it in each class.

On top of it I'll add a `LogIn` step. It calls `Restart()` for a clean start and builds the screen. It then switches `nextScreen` from bienvenida to blog, calls `login.LogIn()`, and asserts with `RunUntil` that the scene becomes "blog". Because it calls `Restart()`, it is an instance method. The tests also need to read files such as `Local\CurrentAccount`, so I'll add a small `Read(name)` helper. It reads the file's text under `Application.persistentDataPath` using a backslash separator, which matches the paths the tests build. The new `GetInfo` test pins this down by logging in three account types and checking the files and the scenes they reach.